The player's horizontal speed should stay within a fixed range while running. Right now it drifts freely. Touching a BLOCK kills the player even when a shield is active. The game also needs to tell apart the ways the player died, such as being hit versus leaving the screen, so each death can play out differently.

The update code calls Mathf.Clamp on Rd.velocity.x with bounds 9 and 12 but throws the result away, so the clamp does nothing. I'll assign a new Vector2 with the clamped x and the unchanged y back to Rd.velocity. I'll apply it only while Alive and not isGateTouch. Once the player is dead, or while a gate is being touched, the code sets the velocity on purpose, and forcing x back to at least 9 would break that. In the trigger handler, a BLOCK sets Alive to false with no check. I'll skip that when isShield is true, since a shield should absorb the hit.

Other code probably branches on death animations. To support that, I'll record deathStyle as DEATHSTYLE.HIT on a block collision and DEATHSTYLE.SCREENOUT in the branch that sets Alive false and plays HitFallFx. The deathStyle field and the DEATHSTYLE enum have to be declared elsewhere, and whatever uses them still needs a look. A test should pin down that x stays between 9 and 12 while alive, that a shielded BLOCK contact keeps the player alive, and that each death path sets the right deathStyle.